Each datasource operation that goes through the Dynamics CRM SDK wrapper leaves the organization service proxy and its network connection open after the call finishes. The connections pile up and stay established. Once an operation returns, its connection should be released.

Today each datasource operation creates or uses `_sdk` and unsubscribes its `OnLog` handler, and in two of the three paths its `OnProgress` handler, before returning. The wrapper keeps its `_service` proxy, though. That proxy probably owns a WCF channel, and nothing closes it, so the TCP connection stays established after the call. Unsubscribing the handlers only drops event references. It frees nothing else. I am making the SDK wrapper disposable: it disposes `_service` when that is `IDisposable` and then nulls it. It also disposes any earlier service before assigning a new one in EnterCredentials, so calling that twice does not leak.

In this file, each of the three exit paths that unsubscribe handlers also calls `_sdk.Dispose()` right after, just before returning. The third path unsubscribes only `OnLog`, so that is where its dispose goes. I still need to check whether any early return or exception path skips these points. A try/finally might be cleaner, but I am keeping the current structure. The test connects, calls `Test()`, and asserts that no established TCP connection to the listener's port remains.